The equipment casting screen lists the wrong rows for a job. The lookup treats the cast table's type column as a job, but that column is the kind of equipment. Players should see the castable equipment their job may wear, sorted into weapon, defence and ring.

Today GetEquipCastDataByJob keeps a casting row when cfg.type equals the job number. But type is the kind of equipment (1 ring, 2 weapon, 3 defence), and EquipCastManager sorts by it. So a job whose number happens to be 1 to 3 gets one kind of equipment, and other jobs get nothing. Who may wear an item lives on the item itself. So for each row I look up its ItemConfig by cfg.ID and keep the row when class_limit is negative (any class) or equals the job. A row whose item is missing from the item table is skipped rather than allowed to crash the lookup. Table order stays as it was. I rewrite the doc comment to say what type really means.

The cast screen now fills its weapon, defence and ring tabs from these lists. A test should log in as job 10 carrying a +1 short sword and six goblin ears. It should open the cast screen from the golden castle and check that the sword is listed asking 5 ears and 100 gold. It should then cast it into an iron sword, on the server too, leaving one ear and an empty list.